When a task is saved with an assignment attached, the assignment row is matched against the task by its own identity key instead of its TaskId column. It can end up with the wrong task link or its key overwritten. Assignments should keep their own key, store the owning task's id, and navigate back to that task.

Right now the UserTask_UserTasksUser association uses OtherKey="UserTaskId". That makes the assignment's identity primary key double as the foreign key to the task. The UserTask setter copies the task's TaskId into _UserTaskId, so a task still at 0 before insert hands that 0 to the assignment's identity field. The TaskId column is then never written by the reference. The real fix is to point the association at TaskId on UserTasksUser. That means the UserTask setter writes _TaskId. The ForeignKeyReferenceAlreadyHasValueException guard moves from the UserTaskId setter to the TaskId setter, and the doc comments need to follow the move.

The test should insert a task together with a filled assignment and then read the row back by its UserTaskId from a fresh FINDataContext. It should assert that the row's TaskId matches the task's TaskId, and that navigating row.UserTask gives that same task. Together these pin down that the key survives and that the link is stored in the right column.